When opening a connection through the remote connection service, any failure after the local connection is opened leaves that local connection open with nothing tracking it. Failures can happen while reading the DMS session handle, getting the proxy, or opening the remote connection. The orphaned connection is never closed and leaks. Separately, the two dictionaries that map local and remote connections to each other are updated without coordination when connections open and close at the same time. Concurrent use can corrupt them or leave them inconsistent. Opening should clean up after itself on failure, and the mapping tables should remain consistent under concurrent open and close.

Right now `Open` calls `base.Open` to get `localConnection` and then does several steps that can throw. It pulls the `DMSSession` out of `ExtendedData`, calls `m_get_Proxy`, calls `connectionService.Open` with an empty `ConnectionInfo`, sets the session handle on the new connection, and copies the fields across. Only after all of that does it add entries to `ConnectionsHash` and `RemoteConnectionsHash`. If any step throws, the exception goes up to the caller, but `localConnection` is already open and isn't registered anywhere, so `Close` can never find it. On top of that, both `Open` and `Close` change the two hashes with no synchronization. Since this object is probably shared across threads, a concurrent `Add` and `Remove` on the same dictionaries could corrupt them.

My plan is to wrap everything after `base.Open` in a try block. In a catch-all handler I call `base.Close(localConnection, extendedParameters)` and rethrow, which keeps the original exception intact. I'll declare `connectionService` and `connection` ahead of the try so the registration code after it can still use them. The registration moves out of the try and goes under `lock (this)`. It shouldn't sit inside the try: if an `Add` failed on a duplicate key, the catch would close the local connection after the first hash might already hold an entry for it. In `Close`, the two `Remove` calls get the same lock so both paths go through one monitor. I'm keeping the remote open and the base close outside the lock so slow remote calls don't hold up other threads.

One gap remains: if `connectionService.Open` succeeds and then setting the extended data or fields throws, the remote connection isn't closed. Only the local one is. I'll still check whether that's acceptable. A test should make the proxy or the remote `Open` throw and confirm the local connection gets closed and the exception comes through unchanged. A second test should run parallel open/close cycles and confirm the two hashes end up empty and consistent with each other.